Inside the tutorial player, the code that switches the on-screen cursor between regular, large-eraser and small-eraser shapes should name the tutorial's own cursor states unambiguously. Without that, the player cannot reliably build and show the eraser cursors at the right places in the video tutorial.

The player's timer picks a cursor state from the current frame's time and position. It picks LargeEraser or SmallEraser when the time falls in certain windows and Y is between 68 and 420, and Regular otherwise. It then places SmallEraser 5 pixels up and left of the recorded point. Each of these spots writes the bare name Cursor.State. This code lives in a class derived from a Windows Forms form. There, the simple name Cursor probably binds first to the inherited Cursor property, whose type is System.Windows.Forms.Cursor, and not to our Cursor class in namespace Tutorial. So .State does not resolve.

I will fully qualify every use as Tutorial.Cursor.State. That is smaller than renaming our Cursor class or adding an alias, and the logic stays as it is. Because the enclosing class is now Player rather than Tutorial, the namespace prefix should not collide with a type or member name. Other bare Cursor.State uses elsewhere in the file still need a look. A test should step frames and pin down which state each time window gives, plus the minus-5 offset for SmallEraser.